When a sale packet's header carries a data number ("N=05.") after the checksum/tail value, the parser fails to recognize it. It then reads the record from the wrong offset. Packets with a data number should parse the same as packets without one, with the record taken from after the data number.

After reading the checksum value, the code moves nLoopCnt forward by 4 and then calls IsTagAt to look for an 'N' (0x4E) tag. If the tag is found, nStatus stays 0, so the loop goes on and the data is meant to start after the Data-number value. The problem is the offset used for the check, nLoopCnt + 2, which the comment describes as "two bytes past the checksum value." Only the single '.' separator sits between the checksum and the next tag, so the 'N' lives at nLoopCnt + 1. With +2 the check lands on the '=' instead, the tag is never seen, and the record is read starting at "N=05.".

The fix is to check at nLoopCnt + 1 and correct the comment to match. Nothing else in the loop needs to change. A test should send the same V3 sale record twice, once with a plain header and once with "N=05." appended. The numbered version should give nReturn 1, DataNumber 5, the same clerk and tail number, and identical PLU, weight, price, volume and name fields. That shows the record offset is correct in both cases.